The drive list in the window's constructor is held in a variable named `custom`, which says nothing about what it contains. The path assignment in the backup click handler also has a stray pair of parentheses. Tidy both so the code reads plainly, without changing behavior.

In the constructor, `Directory.GetLogicalDrives()` fills a string array named `custom`. The loop then walks it as `drive`, passes each entry to `保存できるドライブか`, and builds the list for the combo box. The name `custom` looks left over and gives a reader no clue that these are drive roots. I'm renaming it `drives` to match the loop variable. It is a local, so the rename stays inside this method, though I should still confirm no other local in the constructor already uses that name.

In `BackupButton_Click`, the value for `保存先To` is wrapped in parentheses that do nothing. I'm dropping them. The `?.` on `SelectionBoxItem` and the concatenation with "SavedPictures" stay as they are, so the resulting path, such as "D:\SavedPictures", does not change. Neither edit changes behavior, so no new test is needed. A build and a quick check that the drive list and backup folder come out as before are enough.